Greyed-out buttons are currently treated as dead. Tests click them expecting "disabled" back. The game needs greyed buttons to still take touches, so that their handler or the server can refuse with a message. Tests should check that a button looks grey, not that it ignores clicks.

Today the resource-map test checks that the greyed build button on the upgrade page is inert. When uranium falls short, it asserts that Host.Execute of a click returns something starting with "disabled". It then runs ten frames and checks that no RESOURCE_BUILD_OP_REQ was logged. That assumes greying blocks touch. Once greyed buttons keep taking touches, with the handler or server doing the refusing, the "disabled" result no longer holds. The assertion then tests the wrong thing.

I'd rather not click in this test at all. I'll assert the look instead, through a Play helper that checks whether the button's UISprite colour equals Color.gray. The same swap applies to the VIP, factory and guild-kick tests. Refusal behaviour belongs in dedicated tests. One is the friend page answering "please choise item!". Another is the taken name at role creation, where the OK button still accepts a further name and the game starts only once.